The wellbeing data logging service can only read the fit packet at the device's current offset. It cannot read the packet still being filled, and it cannot ask for the most recent logged fit minute. Apps therefore cannot show up-to-the-minute activity data. We want both, and on devices whose data logging contract is too old for the partial packet we want a clear not-supported answer instead of a failed request.

The command factory already builds the FAPI commands behind data logging, for example the one that sets the current fit packet offset. Each command takes the data logging contract version plus the request generator and settings viewer factories. The service is getting two new capabilities: it will tell the device to put the partial packet into the fit packet parameters before reading it, and it will query the latest fit minute. Neither has a factory entry today. I follow the existing pattern and add one method per command to the factory and its interface. The set returns an int error code, where zero means success, and the minute read returns a uint. The service then calls these through _fapiCommandFactory and never constructs commands directly, which keeps it mockable in tests.

The command class for the latest minute has the same name as the new factory method, so inside the method I fully qualify it through HiCommands.DataLoggingCommands to avoid ambiguity. The service also switches to a using static import of the Datalogging type. Because of that, OwnVoiceDetection code probably needs its ProductFapiService references fully qualified, and the build should confirm it. Tests should check several things: the partial-packet path throws DataLoggingNotSupportedException on contracts older than 13.0, a nonzero error code raises WellbeingRequestFailedException, and each factory method passes the contract version through.